This customs-declaration service cannot yet bind pickable task details to shipping containers in one step. It also has no way to create a receipt's palletized LPN records in bulk or to update a receipt's status. A large receipt's LPN records need to be created quickly, with the palletized quantities on the receipt detail lines updated atomically. Binding should create or reuse containers per full-container mark and attach the pick details. It should optionally converge them, update task status and free locations, all in a single transaction. Without this, these flows cannot be served here.

The service already has `CanBindingTaskDetails`, helpers such as `OnlyBingdingGenerateShippingContainer`, `GenerateShippingContainerStatus`, `GenerateShippingContainerDetails`, `SplitGridPort`, `SetPickLocConverge`, `UpdateTaskStatus` and `ResetLocStatus`, and a `freeLocIds` set. Nothing here ties them into one binding operation. There is also no entry point for receipt LPN creation or for the receipt status update. The class also holds a set of stateful fields for pick grouping: `pickGroupFunc`, `pickGroup`, `filterQuery`, `allTaskDetails`, `allTaskMap`, `pickGroupKeys` and `batchCount`. I am dropping them from this spot. The method below still has a summary about `pickGroupFunc` being null on the first call, so I need to check it still resolves those names after the change.

For binding, I group `CanBindingTaskDetails` by `FCL_LOGO` and take the customer from the first row of each group. I let the container generator decide whether location convergence is already complete. Each container carries its group key in `SCONTAINER_UDF10`, which lets me map the pick IDs of each group onto the right container when building the details. That field must be cleared only after the details exist. If convergence is not complete, each container gets its grid port split and its convergence location set, and is marked `WaitConvergePick`. Then containers, statuses and details are batch-inserted. If it is complete, the existing containers are only updated and just the details are inserted. Order headers and order lines are loaded in bulk from the distinct order IDs and the line IDs. The line filter matches order and line separately, not as pairs, so it can return extra lines. I need to check whether the detail generator only uses the pairs it needs.

When `_isAutoConverge` is on, I take the loc-converge-completed lock once per distinct `LOC_CONVERGE` value, with the retry-three-times condition, and then run the container service's `Converge` per container. Task status and location reset come last, inside the same transaction. On failure I reset the unit of work and then roll back. A failing rollback is only logged, so the original exception is what gets rethrown.

For receipt LPNs, I considered one sequential pass, but large receipts make that slow. Instead I split the list into 7 equal parts when it has more than 70 records, and keep a single part otherwise. Each part runs `CreateReceiptDetailLpn` in parallel through `MultiTaskFactory.GetResult`, passing the login user and session ID captured from `UserContext`. That needs the user-session and role-manage imports, plus the Tools namespace. Each result pair becomes one palletized-quantity update from the inbound SQL factory, formatted with 30, the value, the receipt id and the key. The statements run 500 at a time in one transaction, and any failure is rolled back and rethrown as a `BusinessException`. The SQL instance comes from a child container built from the warehouse config.

The receipt status update just delegates to `_incommonMethod.UpdateReceiptStatusAsync`, passing through the forward flag.

Tests should cover these points. A 70-record list is processed as one part and a 71-record list as seven. Every generated statement is executed, including counts above 500. A failure inside the batch leaves no partial updates. Binding should be tested in both convergence states: new containers are inserted with `SCONTAINER_UDF10` cleared, and already-converged containers are updated without duplicate inserts. With auto-converge on, each container should be converged exactly once.